Quick play in the lobby checks the player's chips against the first room of the chosen game type that is open for joining. It should check against the cheapest fast-speed room instead, because that is the room quick play is meant to target. Otherwise players may be offered a chip purchase they don't need, or let through when they can't afford the fast room. This applies to both tournaments and cash games.

Today fetchQuickPlayRoom reads the buy-in for the chip check by calling firstRoom(isJoinEnabled: true). For tournaments it looks up tournamentGames[gameType]. For cash games it looks up cashGames[gameType] and reads minBuyIn. If hasEnoughChipsToJoin passes, the loader is shown and the server is asked for a best room. Otherwise a chip purchase is offered. The buy-in being checked comes from whichever joinable room happens to be first, which isn't the fast room quick play targets. The helper already takes a fastSpeed selector, so I'll switch both branches to firstRoom(fastSpeed: true) and not filter the room list by hand. The doc comment should then say the check uses the cheapest fast room. I'm assuming firstRoom returns the cheapest match when given that filter, and that should be confirmed in its implementation.

The edge cases stay as they are. A missing game-type key, or no fast room at all, still throws, and nothing in this method catches it. I'll update the comment to say "no fast room exists" rather than "no room is joinable". Whether a fast room that isn't join-enabled should still count is worth checking against the server's best-room choice. A test should pin down that, with several rooms, the fast room's buy-in decides whether the purchase is offered. It should also cover the tournament and cash-game branches separately, and what happens when no fast room exists.